The config handlers in this window assign DataContext with redundant (object) casts. The rest of the project is getting a readability pass, so these should read as plain assignments. Behaviour must not change, including the clear-then-reassign that forces bindings to refresh after New or Load.

Two places reset the window's DataContext. One is the handler before buttonBrowseConfig_Click, probably New, and the other is buttonBrowseConfig_Click after a successful MosaicWallConfig.Load. Each first sets it to null, then to MosaicWallConfig.Settings. Both assignments carry an explicit (object) cast. DataContext is already typed as object, so null and the Settings instance convert implicitly and the casts only add noise. The same cleanup is under way elsewhere, for example the needless (bool) casts around PrintDialog results. I am deliberately keeping the two-step null-then-Settings sequence. As the comment explains, reassigning the same object raises no change, and clearing first makes every binding re-read.

Nothing else in this file needs to change. The early return when the dialog is cancelled or Load returns null stays as it is, so Settings is untouched in that case. Overload resolution cannot shift, because DataContext is a property with a single type. There is no behavioural test to add. A build check plus a manual check that the fields refresh after New and after Load is enough.